The tablet link over UDP has two gaps. A UDP connection created in one scene should release port 35353 once that scene is replaced, for example when the Menu scene loads, so the next connection can bind it. And when the tablet sends two commands close together, within one frame, both should be handled. Today the tests never check either case.

The tablet test waits until an earlier receiver has released 35353, then builds a fresh UDPConnection. It sends one command at a time: it sends "#sound_mute|0" and waits for AudioListener.volume to reach 0. Only then does it send "upd|5|x" and wait for handled. Because each datagram arrives in its own window, the test cannot catch a receiver that keeps only the latest datagram per frame. It also cannot catch a connection that outlives its scene and keeps the port. Both are probably possible in the receiver, and its queueing and teardown on scene unload still need a look.

To pin the scene case, I create a bare UDPConnection and wait until the port is listening. Then I load "Menu", let one frame pass, and require the listener to disappear before the real connection is built. For the burst, I send both datagrams back to back and sleep 100 ms so both arrive before the next frame drains them. Then I wait for the mute and handled together and check "#sound_mute|true" and "5|x". The test file needs UnityEngine.SceneManagement and threading available.